Updating records from the data table fails whenever one of the amount columns (ybZzje, ybSsje, ybNstzje, tsZzje, tsSsje, tsNstzje, nstzje) is empty or null. The conversion throws and the batch stops partway. Empty amount cells should be treated as zero, so every row is still saved and no valid data is lost.

The loop over dt.Rows reads each amount column with ToString and passes the string to Convert.ToDecimal. A DBNull value becomes "", and Convert.ToDecimal throws on an empty string. So any row with a blank amount aborts the loop before bll.Update runs for it and for every later row. The existing comment already admits this. I want a blank amount to count as 0m. I'll put that rule in one small private static helper and call it for all seven columns, instead of repeating a null check seven times. The ID conversion stays as it is.

I'm keeping the ToString route rather than checking for DBNull.Value directly. That way a cell holding only whitespace is also caught: I trim the string, and if it's empty I return zero. Otherwise the untrimmed string goes to Convert.ToDecimal as before. A non-numeric string still throws, and I think that's right, because it is bad data, not a missing value. Tests should cover a DBNull cell, an empty cell and a whitespace-only cell, each giving 0, plus a normal numeric value that parses the same as before.